When SceneLoader.LoadAsync switches to a gameplay scene such as the Hangar, it uses a single-mode load. That tears down PersistentUI and any HUD objects living in it. Scene changes should replace only the non-persistent scenes, keep persistent UI alive, and leave the new scene active.

Right now LoadAsync optionally waits on a save task and then calls SceneManager.LoadSceneAsync(sceneName) in the default single mode. It holds activation until progress reaches 0.9, releases it, and clears _isLoading. Single mode unloads every open scene, including the ones listed in PersistentScenes, so PersistentUI disappears on every transition. My fix is to load additively, yield on the operation until it finishes, and make the loaded scene active. Then I walk the scene list from the end toward the start and unload every loaded scene that is neither the target nor persistent. Going backwards keeps the indices stable. I considered marking objects DontDestroyOnLoad instead, but PersistentScenes already expresses intent at the scene level.

The test opens the menu scenes and creates a HUD object. It makes MainMenu active, runs the coroutine, and waits until the Hangar is loaded and both MainMenu and MainMenuUI are gone. It then asserts that PersistentUI is still loaded, the HUD object survives, IsLoading is false, and the Hangar is the active scene. Setting the active scene has to happen before unloading, because unloading the active scene would otherwise let Unity make some other loaded scene active.